After all textures are unloaded, an image that has no file, or whose file failed to load, is left with no texture at all. Asking it to load again does nothing. It should get its blank placeholder back so that drawing it still works.

At the moment QueueForLoading returns right away if Texture is set, if FailedToLoad is true, or if Data.IsNullFile is true. That is fine the first time, because such images are probably given a placeholder texture when they are created or when they fail. UnloadAllTextures clears that placeholder, though. After that, Texture is null, and the early return still holds for these images because they have nothing to read, so nothing ever restores them. Anything that draws them then probably finds no texture.

My fix is to keep the early return only for the case where Texture is already non-null. For failed or null-file images, I call SetPlaceholderTexture and return, and I do not queue them in LoadingGameImages, since there is no file to read. This goes ahead of the dedicated-server check, so a server would also get the placeholder. I should check that SetPlaceholderTexture is cheap and works in that mode. A test should unload all textures, queue a null-file image, and assert that its Texture is non-null and that it never enters the loading queue.